Every SSRS parameter control (combo box, date picker, list box) has to supply its chosen values twice, once in the execution service's parameter type and once in the report service's. Each control carries near-identical plumbing for both, plus a shared helper object. Controls should only say which values are chosen. The conversion to each service's type should live in one place, so new controls stay small and consistent.

Today ISsrsControl requires GetExecutionParameterValues and GetSsrsParameterValues. Each control implements both by handing its chosen ValidValues to SsrsControlValues.ForExecution or ForSsrs. That helper also holds the dependent-control list and the FromText lookup the combo box uses for typed text. The real difference between controls is only how the chosen values are found: the combo box's selected item or editable text, the date picker's date, the list box's SelectedItems.

I'll narrow the interface to a single ChosenValues(). The two conversions become extension methods on ISsrsControl in the interface file. Each maps every chosen value to a ParameterValue with Name taken from ReportParameter.Name, plus Value and Label. Because they are extensions, callers keep the same method names. I'll materialise each result with ToList so callers get a fixed snapshot. I'm not using an abstract base class, because the controls already derive from ComboBox, DatePicker and ListBox. Each control keeps its own dependent-control list, and FromText moves into the combo box. SsrsControlValues probably goes away; other callers still need a look. Tests should pin down the names, values and labels for both services, an empty result when nothing is chosen, and typed combo text that matches a valid label or value.